Quest progress checks misbehave in two ways. When a player carries a collect-target item split across several bag stacks, the quest counts only the last matching stack instead of the total, so collection quests can look unfinished. Also, if a new check task is queued while a check is still running, the finished check wipes out the newly queued task. Both should be fixed so progress is accurate and queued checks are kept.

The check coroutine calls the current CheckTask with reserveType after the accept list request when that list is non-empty, then clears CheckTask to null unconditionally. If another caller assigns a new CheckTask (and reserveType) while the coroutine is yielding, the coroutine may call the new delegate with the new type midway, and the trailing null assignment drops that pending task. I'll capture the delegate and reserve type into locals right when isCheckNow is set, use those for the call, and clear CheckTask only if it is still the same reference I captured. That is simpler than adding a queue and keeps the existing single-slot design. isCheckNow is still reset either way.

For item collection, the inner loop over bags calls SetTargetItemInfo for every matching stack, so each overwrites the previous value. Switching to AddTargetItemInfo sums the stacks. Whether the count is reset to zero before this loop still needs a look, otherwise repeated checks would accumulate. Tests should cover two stacks of the same item totaling correctly, and a task replaced mid-check surviving.